This class still depends on the main-menu views, a manager namespace and the scroll-snap carousel, although its job is now drill-core panels hung on the 3D model. It should rely only on project-level helpers, so it no longer needs those namespaces.

Right now this file imports Managers, Views.MainMenu and UnityEngine.SimpleScrollSnap alongside the factory, networking, pop-up, settings and utils namespaces. The helpers the panels now lean on live in namespaces it already imports, apart from the transform extensions in Extensions and the UI manipulation mediator in HolowindowControls. Utils has the collection-following helper, PopUps has the panel description, and Settings has the animation and size values. Networking has the shared transform and Factories has the prefab factory. Once the remaining code uses these and no longer reaches for the main-menu view, the manager or the carousel, those three usings become dead weight. They also tie the class to UI it should not know about.

I am dropping the three directives rather than hiding them behind aliases. Before that I still need to check that nothing left in the file resolves through them, including extension methods. The BaseGrid alias stays. A test should build the project and spawn a panel to confirm it still lays out and follows the model.